When slips are listed with their status title, a slip whose status matches none of the handled cases shows the status title of the slip listed before it instead of an empty title. Each slip should show only its own status title, in both listing queries.

Both loops, one over query and one over query2, declare VaziatTitle once before the loop. Inside the loop, a switch on the VaziatBargeh cast of Dom_ID_Vaziat.Value assigns the title. If a status value matches no case, the assignment probably never happens, and VaziatTitle still holds whatever the previous iteration set. That stale title then goes out with the current item. The simplest fix is to reset VaziatTitle to string.Empty at the top of each iteration in both loops. Moving the declaration into the loop body would also work. A default branch in each switch would work too, but the reset covers every path without touching the switch.

Null Dom_ID_Vaziat still throws from .Value, per the existing comment, and I'm leaving that alone. A test should list two slips, the first with a handled status and the second with an unhandled one, and check that the second comes back with an empty title. It should do this for both queries.